The designer's worm tuning window opens, pauses the game, switches tabs and hides, but most of its controls do nothing. The buttons that add, insert or delete a speed or distance stage are dead. So are the test buttons that give the car a small boost or boost charge, or that trigger save-me and restart. The designer also cannot see live values such as the player's speed, the worm's speed limit, the distance or the current stage index while the game runs. Wire these controls up and show the live values, so the worm can be tuned during play.

Today the scene builder wires, besides the tab buttons, its Hide button to window.Hide, and WormConfigureButton on the ui to window.Show. Everything else that the window's behaviour expects is never connected. That covers the stage editing on speedConfigureWindow and distanceConfigureWindow, the designer's boost and restart test buttons, and the InputFields that show live values. When the window is shown, clicks on those controls reach nothing. The info fields stay null, so the window has nowhere to write its readings.

I'll keep to the existing pattern. NewButton takes a parent, a child name and an action. I bind CarSmallBoost for the values 1 and 7 and AddCarBoost for 1 and 10, with names built from the value. Each lambda captures the foreach variable, which is fine in C# 5 and later because each iteration gets its own copy. Each sub-window gets AddAfter, InsertBefore and Delete, bound to AddAfterElement, InsertBeforeElement and DeleteElement. The same child names are reused under both sub-windows, so lookups must stay scoped to the right parent.

The live readouts are a harder question. Hide works by scaling the window to zero. If the fields sat inside the window, they would vanish exactly when the game runs. So I look them up under a separate WormConfigureInfo child of ui, set window.infoRoot, and fetch each field from there. infoRoot's gameObject goes into built alongside the window, so the same post-processing loop handles it. I still need to check what that loop does to each built object.

A test should open the window and click AddAfter. It should confirm that the worm's speedPerformanceList grows to three, then type a speed percent and commit it through onEndEdit. After that it hides the window, plays, and checks that the worm has reached stage 1. It should also check that bossLimitSpeedText has unit lossy scale and shows the expected limit, computed from the typed percent, carSpeed and the worm's adjust value.